Frames in format 6 that are larger than 480x360 get sent down the halving path whenever a display window is narrower than 500 or shorter than 400 pixels. That format has no downsampler, so these frames should simply be drawn at full size in small windows.

Right now the decision to halve a frame looks only at its size and the window's size. If width is over 480 and height over 360, and the window's right minus left (offsets 44 and 36 in pDisplayWindowList) is under 500, or bottom minus top (48 and 40) is under 400, it builds the downsampled frame once, guarded by bDownsampled, and hands it to every small window. Format 6 has no downsampler, so pushing it down that path is wrong. I'll add an nFrameFormat != 6 check to the front of the condition. Then format 6 falls through to the normal full-size drawing, and bDownsampled is never set for it.

I'd rather gate it here than put a format check inside the downsample block. The block would still be entered and its shared buffer logic would run for nothing. Guarding the entry condition keeps every other format working as before. I'll also extend the comment to say format 6 is drawn at full size. A test should render a format 6 frame larger than 480x360 into a window under 500 wide and check that it draws at full size without downsampling. A second case should confirm that another format with the same sizes still gets halved.